The player test suite only covers basic movement and the aim crosshair. Nothing checks how the player's weapons actually behave, so a regression in shooting, reloading, switching or ammo handling would go unnoticed. I want a test that drives the player through each weapon and checks what the player sees and what the world does. That means shotgun pellets and holes, reloading back to full, skipping weapons not yet earned, plasma ammo running out with a "No AMMO!" message, launcher splash damage, and sustained machine-gun fire. It should do this without any exceptions being logged.

The existing PlayerTests class builds a level and checks the aim crosshair rectangle and that no "Exception" lines appear in Debug.lines. Its helpers cover building a level, placing targets, firing, and simulating frames, mouse and axes. The file also uses or needs helpers like look, press, count and shows. Combat itself has no coverage, and the weapon code branches a lot: per-weapon ammo fields, earned flags, reload animation events, area damage. It can break quietly.

I'll write one scenario test, weapons, that moves through the weapons in order, because each stage depends on the state the previous one leaves behind. It starts with the shotgun. A 72-frame-free wait of 32 frames settles the player. A level shot at an enemy5 of size 2 should register 10 hits, one per pellet. Looking up by 15 degrees should add 20 more, since above 1.3 on enemy5 each pellet counts twice. Turning around and aiming down at the wall should leave ten "shotgun_hole(Clone)" objects while the wall's hit counter stays at 0. So holes are decals, not hits on an Untagged collider. After two more shots, ammo should be 5.

Reload is driven by animation events, so I'll send show_reload_bullet, end_reload and set_end_reload to Level.anim_mesh by hand. Then I'll check the state moves from reload to reload_end to idle, ammo returns to 9, and the HUD shows "9/∞". Pressing 3 before plasma is earned must leave curr_weapon at 1. After earning weapons 2 and 3, a scroll step should land on 2, which pins down that the unearned minigun slot is skipped. One plasma shot should drop ammo2 to 49, spawn one plasm_bullet and show "49". Setting ammo2 to 0 and firing should fall back to weapon 1, and a few frames later "No AMMO!" should appear.

For the launcher, I'll place a near enemy3, a far enemy3 and a chest tagged tag_chest around z = -5. One shot costs one of ammo3, leaving 199. After 40 frames the bomb is gone and launcher_exp sits between z -6 and -4. Near and chest each take 50 damage and far takes none. That pins down the splash radius and that chests count as targets. I'd rather assert exact damage than "greater than zero" so that changes to falloff are caught.

Finally, after earning weapon 4 and holding the mouse for 60 frames, the machine gun should consume ammo (ammo4 below 995). It should leave more than three machinegun_hole objects and at least one bullet_line. I'll keep these loose because the fire rate and spread are timing-based. The test ends with the same no-exception check. No production code should need to change, but I need to confirm that target exposes hits and damage and that the helpers exist.